The read-parameters flow in the main form still looks up its success message through the old title key `ReadParaSuccess`. The title table now uses descriptive, module-prefixed names, so this call needs to point at the renamed entry. That keeps the form building and keeps the correct localized "read succeeded" text.

Today, when a parameter read finishes and `clsMainControl.bReadParaResultSuccess` is true, the form calls `ShowReadBasicResult` and then shows a message box. The text comes from `GetTitleName(CymeBex.TITLE_NAME.ReadParaSuccess)`. The `TITLE_NAME` keys are being renamed across the project from opaque or short names to descriptive ones. Other forms already make this switch, for example `L0272` becomes `Msg_SelectGuideLaserType`. If `ReadParaSuccess` is renamed, probably to `MasterModule_Msg_ReadSuccess`, this reference stops compiling. The fix is to use the new key. I should confirm that it maps to the same localized text, and check that no other code in this file still uses the old name.

While I am here, I will drop the redundant `this.` on `InitReadParaDataBuffer()`. This is purely cosmetic. The send path keeps the same order: `GetCmd`, reset the buffer, then Send. A manual check should confirm that a fully successful read still shows the expected success text.